The tutorial guide setup in the match-prepare screen, and the same setup in other UI screens, passes the controller from BaseGameEngine.GetController() straight into GuildUI.InitUI. That call no longer fits what InitUI accepts, so the guide screens need to hand it the networked engine it expects and build again.

In MatchPrepareUI the ladder-unlock guide and the PvP-deck welcome guide both get a GuildUI from StartTeach, set their handlers, and then call InitUI with BaseGameEngine.GetController(), -1, -1. The engine argument is probably now typed as NetGameEngine, and GetController() returns the base type, so the call no longer matches. I could widen InitUI back to the base type, but that would likely hide the engine members the guide depends on. Adding a typed accessor is another choice, but it would touch many call sites for little gain. An explicit cast to NetGameEngine at each call keeps the fix local and the same across all the guide screens.

The cast throws if the controller is not a NetGameEngine at runtime. These guides only run in the networked game, so that should be fine, but it still needs checking. The same edit has to go into every screen that calls InitUI this way, including FriendUI, DecksUI, GameSetUI, MatchResultUI and the deck and card screens. A test should open each guide and confirm InitUI runs with uiIndex and uiBit set as before.